After the game returns to the main menu, destroyed scene objects can stay registered as message listeners. For example, handlers for "refresh_ui_data" from a task or property display may still be hooked. Sending that message then reaches dead objects. The leak check only covers a fixed list of HUD type names, so these leaks go unnoticed. It should catch any destroyed listener and name it.

Today the test starts a game, loads "main_menu", and reads the private static `listeners` dictionary of `MessageCenter` by reflection. It flattens every invocation list, keeps targets that are `MonoBehaviour`, and keeps those that compare equal to null, which is Unity's test for a destroyed object. It then filters those against a hand-written array of HUD type names. Any component not in that array, such as `task_manager` or `property_value_update`, can leak without failing the test. Adding more names would just move the blind spot, so I am dropping the allow-list and asserting that no destroyed `MonoBehaviour` is still subscribed at all.

I project each offender to its type name so the assertion message says which class leaked. `GetType()` still works on a destroyed Unity object, because the managed wrapper is still alive. The wider check will probably fail until `task_manager` and `property_value_update` remove their "refresh_ui_data" listener in `OnDestroy`, so those two classes change along with the test. Other classes that subscribe may still need a look.